Reports for mission-based contests cannot resolve mission kinds. The server sends its mission type constants, but the reports' server-constants holder never picks them up. That leaves no way to translate a contest mission's type id into a known mission kind, or a kind back into an id.

The server-constants class builds typed id wrappers from the transport constants object, one per group, each guarded by a null check: contest rank statuses, leaderboard schedule periods, inactive-contest periods, date periods and so on. Each wrapper is exposed as a get-only property. Mission types are missing from this pattern. The transport object now carries a `missionTypes` field, and there is a `MissionTypeIds` wrapper that turns each raw value into a `BLBaseGUID`. The converter that maps the `MissionType` enum to those ids needs an instance to be built from, but nothing supplies one yet.

I am following the existing pattern exactly. I add a null-guarded construction from `constants.missionTypes` and a `MissionTypes` get-only property. This keeps older servers that omit the field working, because the property just stays null. Wherever `MissionTypesEnumConverter` gets created probably needs to handle that null case, and I should check that. A test should confirm two things. First, a populated transport object yields ids that match each raw value. Second, a null `missionTypes` leaves the property null without throwing.